Several button click handlers in this activity name their local Intent variable `intent1`. There is no second intent in these handlers, so the "1" suggests one that does not exist and makes the code harder to read. Use a plain, consistent name throughout, with no change in behaviour.

Three handlers, BtnGenerralInfo_Click, BtnReadData_Click and BtnSetting_Click, each build a single Intent in a local called `intent1`. They start GeneralInfomation, ReadNFCActivity and SettingNFCActivity. The settings handler also calls SetFlags(ActivityFlags.ClearTop) before StartActivity. None of these methods declares a second intent, so the suffix means nothing. BtnOpen_Click sits between them, and its body still needs a look to see whether it follows the same pattern.

I am renaming only the local, to `intent`, in each of the three methods. The flag call, the target types and the ClearTop comment stay exactly as they are. Each variable is scoped to its own method, so the same name cannot clash across handlers, and nothing outside these methods refers to them. I am leaving the misspelled identifiers (BtnGenerralInfo_Click, GeneralInfomation) alone, because renaming them reaches into other files and event wiring. Since behaviour does not change, a build plus a quick tap of each button to confirm the right screen opens is enough.